The activity league add/edit window's view model is a near-copy of the banquet "add event" popup view model. It carries its own title, date and time properties, busy flag, save command and save routine, so any fix to validation or to the save flow has to be made twice and the two can drift apart. The league screen needs to keep editing an existing event and raising its edit notification. I want one shared save path that both screens use, with the banquet popup unchanged when it adds a new event.

Today AddEventPopupViewModel only creates events. Its save routine requires the title and both dates, rejects an end before the start, sends a parameter with ID hard-coded to 0, and calls POSDataAccess.AddNewBanquetEvent directly. On status "1" it raises AfterAdd. AddActivityLeagueManagerViewModel repeats all of that. It also adds an Eventobj to edit, an AfterEdit event, and its own save. The cause is plain duplication, and the league class is really the popup plus an existing event and a different endpoint call.

I'll make the league class derive from AddEventPopupViewModel. Eventobj and AfterEdit move up into the base. The parameter's ID becomes Eventobj's ID when one is set, or 0 otherwise. The data call moves behind a protected virtual AddEvent that defaults to AddNewBanquetEvent, and the league class overrides it with its own call. I prefer a virtual hook to a category flag or a second save method in the base. The hook keeps the validation, the unauthorized and error handling, and the status check in one place, and each derived popup picks its endpoint. On success, AfterAdd fires only when Eventobj is null. AfterEdit fires on every success, including adds. The league class probably did the same before, but that needs a check against its old save before I settle on it. The banquet popup is unaffected as long as nothing subscribes to AfterEdit there.

Elsewhere, the league constructor now chains to base(eventAggregator) and only copies Eventobj into the fields. Its duplicated properties, fields, events and save command all go. The base needs the EventManager data models and RestSharp usings. Tests should pin three things. A base popup with no Eventobj sends ID 0 through AddNewBanquetEvent and raises AfterAdd. A league popup with an Eventobj sends that ID through its override and raises AfterEdit but not AfterAdd. Validation failures call no endpoint at all.